The tests for formSubDisp_Set_New cover combo-box choices being written to the unit, but nothing checks the other main editing path: clicking a displayed value, entering a new one in the edit dialog, and confirming it. If that path broke, for example by editing the wrong register or never sending the value, no test would fail. We want a test that guards it end to end.

The existing tests open the form against a DeviceStandIn, get its TaskMgr, and read values back from the unit with ReadUnit. AT_O1CYS shows "30" at start. Clicking a value label opens a modal formSettingDisp, and that blocks the test thread. So the answering has to happen from the message loop the modal dialog runs. A WinForms Timer ticking every 100 ms can find the open formSettingDisp through Application.OpenForms, record its nCom, set txtValue to "60" and click btnOK through BeginInvoke. BeginInvoke lets the tick return before the dialog closes. The check that txtValue is not already "60" keeps later ticks from answering twice. I raise the click through the protected OnClick by reflection, since a label has no PerformClick.

The test should pin down two things. First, the dialog edits register 27, so nEdited equals 27. Second, the unit really holds 60 afterwards, read through ReadUnit(task, 27). Then I set EndFlag and close the form, as the other tests probably do. No production code needs to change.